The document wizard no longer matches the shared form and settlement enums that are now kept in Pity.Base. Those enums are the ones whose values are saved for a set (the form kind and the settlement method). The wizard should work with those same values. A new wizard should start with no settlement method and no art. 29 option chosen, instead of quietly assuming one. PIT/O attachments must still get their child data section.

Right now the wizard's constructor sets Opcja to OpcjaRozliczenia.rozMalzonkowiePrzedPit. The sposob_rozliczenia field starts as SposobRozliczenia.Zaliczka. When attachments are added, the wizard checks for DocType.PITO before casting to PIT_O_Document and calling EnableDaneDziecka. The shared enums in Pity.Base have none of those members. DocType names each form class (PIT_O_Document, PIT_36_Document, …). SposobRozliczenia and OpcjaRozliczenia each begin with Null = 0. So the wizard has to switch to those names. The check becomes DocType.PIT_O_Document, and the AddAttachment comment example should use PIT_O.

For the defaults, I pick Null rather than mapping the old defaults to some new member. Zero is what a set with no chosen method holds, and OtworzZestaw also opens sets with OpcjaRozliczenia.Null. Picking Indywidualnie would hide a missing choice. The wizard page that validates the options now sets kreator.SposobRozliczenia from Sposob when moving forward, so a real method replaces Null before the user goes on. I still need to check the code that reads Opcja or SposobRozliczenia, probably on paths that skip that page, to make sure it copes with Null. Tests should check that a new wizard reports Null for both values. They should also check that a PIT_O_Document attachment gets its child data section and that other types do not. Finally, AddAttachment(PIT_O, true, 2) followed by (PIT_O, false, 1) should leave counts of 2 and 1.